Refreshing the stored IsActive flag for TFSA slips does not work: the condition it builds is malformed, so the update probably fails or misreads the inactive test. TFSA slips should get the same active status the form computes, so reports that count active slips come out right.

SetIsActiveForAllSlips builds an isActiveClause for TFSA and hands it to Crud.SetIsActiveForAllSlips_Code. The clause sums the amount columns and compares with "<> 0", but there is no space before "Or IdentInactive", which gives "0Or". The database engine probably rejects that token or reads it as something other than a number followed by Or. Either way the stored IsActive can disagree with IsActiveSlip, even though the comment says the two must stay in step. This matters more now because the company statistics and company summary reports call Company.SetAllIsActive before counting slips. That call probably goes through this routine for every return type, so a broken TFSA clause could break those reports even for files with no TFSA slips.

The fix is only to add the missing space. The rest of the expression and the call stay as they are. The connection-closing logic with leaveConnectionOpen does not change. I will check the other return types' clauses for the same slip. A test should run company statistics on a data file that includes TFSA slips, some with non-zero amounts and some all zero. It should confirm the report completes and that the stored IsActive matches what IsActiveSlip computes, including rows that are inactive only through IdentInactive.